Several small problems in the wave import and reduction paths need fixing and guarding with tests. Opening a wave file fails when another program already has it open for reading, even though we only read it. WAV files with an 18-byte format chunk, which end in an extension-size field, need to load the same as plain 16-byte ones. In the reduction dialog, when the thinned sample budget already covers the whole input, the info label and the exported track should show that all of it is kept. Today the shown fraction and the export disagree.

The readers open files with File.Open(path, FileMode.Open). That asks for read-write access with no sharing, so any other open handle on the file makes the open throw. I want to ask for FileAccess.Read with FileShare.Read. My test opens the file itself with Read access and Read sharing, then clicks OnOpenWaveClick inside that scope. That checks exactly what matters: our open may only ask for read access, or the holder's sharing mode refuses it. The NAudio LoadWave path should also dispose its reader on failure so it does not leave a handle behind. For the 18-byte format chunk, I build the 8-bit mono file as before, set byte 16 to 18, and insert two zero bytes at offset 36, right after the 16-byte format body. The frames must decode to the same values as the plain file. Whether LoadWave(path, ref error) already honours the chunk size or reads a fixed 16 bytes still needs a look.

In the reduction dialog, the else branch treats maxNL > OLength as "only the strength limits the output" and sets HRed = HSparsity. Export copies every sample whenever the thinned budget maxNL*HSparsity still covers OLength. So the label reports a fraction below 100 while the output keeps everything. I will test the product against OLength and set HRed to 1. The earlier branch sets the label text but not its ForeColor, so it keeps whatever colour a previous warning left. I set it to Black there as well. The test sets strength 95 at a 32768 budget on a stereo ramp. It expects "T269" + 100.ToString("0.0") + "T271", a black label, and 1000 samples out. The expected text is built with ToString so it follows the current culture.

Nearby, the mean-removal loop clamps only below -1. A value pushed above 1 should be clamped too. The EmbossedLabel brushes and the bank writer's BinaryWriter should be disposed with using blocks.